The fire tests cover the truck's turret only through a hand-built truck. That rig wires the turret to the pump and performs the extinguish action directly. So nothing checks that a player who has a turret in their save can mount it in a real mission, select the truck and put out a fire from the turret's button, or stop it mid-spray. The test should play an actual mission through player input, from mounting to the fire going out, and the mission scene's fire engine must really pick up nearby fires.

The turret test builds its own scene today. It makes a bare truck with a UnitAI, an ActionPerformer, a child ActionSelector carrying a FireEngineActionSelector with autoUpdateCollider set to true, and a TurretObject, plus a fire seven units away. It then wires turret.Pump to the truck's pump by hand, creates an ExtinguishWithTurret action, adds it to the selector and calls Perform. This proves the action can rotate the turret and drain the tank. It says nothing about the path a player takes: the saved turret stock, the TurretButton, selecting the truck, the extinguish and stop buttons, or the fire engine as the mission scene builds it.

That last point is where I expect a real gap. In the mission scene builder the fire engine's ActionSelector gets a FireEngineActionSelector with its defaults and no Rigidbody. The hand-built rig sets autoUpdateCollider itself, which would hide a scene selector whose collider never follows its actions' reach. Without a Rigidbody on the selector, its trigger probably never reports contacts with fires that carry only colliders. So I'll set autoUpdateCollider to true in the builder and give the selector a kinematic Rigidbody, so it can detect fires the way the test rig assumed it would.

I could fix the rig instead, but it copies scene parts "as the mission scene and prefabs hold them", and that copy is exactly what drifts. So the test will play HouseAndVictim_1 with GiveTurret_amount set to 1 before loading, click TurretButton, and check that the FireEngineObject reports TurretActive and that the stock drops to 0. It will then drive the truck toward the fire, disembark the crew, have one take a hose so the truck is held in place, tap the truck to select it, and click TurretExtinguishButton. Holding the truck matters because vehicle buttons here probably show only while the vehicle is locked. DropFiremanButton, for example, checks BlockAllMovement. The drag target has to leave the truck within the turret's reach of the fire, and I'll confirm that by running it rather than assume it.

The stop path is the edge I most want covered. After a few seconds of spraying I click StopButton and read the fire's health. Two seconds later it must be unchanged and below 100, so water actually landed and then actually stopped. The screen must show the TurretExtinguishButton sprite again, so the button flips back and the player can restart. A second click and a longer wait must leave the fire no longer burning.

With the rig gone, the hose-disconnect test that shared it also leaves this file, along with the Mission, Fire, Truck and Firefighter helpers and the now-unused imports and Crew alias. That button's coverage probably belongs with the vehicle buttons, and it still needs a look to make sure it lands somewhere. The class summary changes to say the turret is driven from its button. Playing whole missions and reloading them also exposes the power-up label being created outside the HUD. Parenting it under the HUD lets a reload leave a single PowerUpUiHandler, and a mission flow test can assert it is the singleton instance.

The test should pin down these things: the turret mounts from the saved stock and consumes it, the held and selected truck's extinguish button damages the fire, stop freezes the fire's health and restores the extinguish sprite, and pressing it again puts the fire out.